Calling InsertSecure or EncryptSecure on a workbook file that already exists throws away everything already in it. Only the one new sheet is left. EncryptSecure can then read back from the wrong sheet, or fail, because it looks the sheet up by index rather than by the name it just wrote. The HTML it prints also has no closing cell tags, and the read-back workbook is left open. Writing should keep the existing sheets and reuse a sheet that already has the given name. The value read back should come from that named sheet, and the printed table should be well-formed.

Right now both InsertSecure and EncryptSecure call Workbook.createWorkbook on the target file with no template. That starts an empty workbook and overwrites the file on close. They then call createSheet with databasename at position sheet every time. After one call, any earlier sheets are gone. A second call with the same name does not reuse anything either, because the workbook is always new. EncryptSecure then reopens the file and calls getSheet(sheet) by index. With only one sheet in the file, that index may not point at the sheet just written, and may not exist at all.

I will keep the existing data. When the file exists, I open it with the two-argument createWorkbook form, passing Workbook.getWorkbook of the same file as the template. When it does not exist, I keep the plain create. To avoid duplicate sheets, I look the sheet up by databasename and only create it when that returns null. The read-back in EncryptSecure should use the same name, getSheet(databasename). That is the key the caller actually supplied. The sheet index only says where to insert a new sheet, not how to find it again. I prefer this to keeping the index lookup, because once the existing sheets are kept, an index no longer reliably names one sheet.

While I am here, I will close workbook2 after reading the cell. Before, it stayed open. I will also change the second "<td>" to "</td>" in EncryptSecure's output and in the later read method that prints cell.getContents(). The parallel Secure class does the same insert and encrypt work, so it gets the matching changes to keep the two in step: open or create, get-or-create the sheet, read back by str3, and close book.

Tests should cover the following. Writing two different databasename values to one file leaves both sheets present. Writing the same name twice leaves a single sheet with the newer value at cell (1, 5). A first write to a missing file still creates it. EncryptSecure returns the value from the named sheet even when sheet is non-zero. The printed cell line ends in "</td>".